Saving options from the option dialog can throw while the device's element table is being written back. The loop walks the device's Hashtable and writes settings into that same table, and in .NET any write, even to an existing key, invalidates the enumerator. Saving should complete reliably, with every page's settings stored in the device configuration, and the comments should describe the behaviour correctly.

Right now cfgDvDeviceHashtable is the same object as xmlDeviceData.hstElementList, and the foreach runs over that table directly. The comment says that writing under an existing key keeps the enumeration valid. That is wrong for Hashtable. Its indexer setter bumps the version even when it only replaces a value, so the next MoveNext throws InvalidOperationException. The loop merges settings from several dialog pages into elements such as the common general element, which gets the SD card slot and cue review settings. So almost any save that reaches a write will probably fail partway through.

I'll enumerate a shallow copy, new Hashtable(xmlDeviceData.hstElementList), and keep writing into the original through cfgDvDeviceHashtable. A shallow copy is enough because the loop only reads keys and values from it. The element objects are shared either way, and the writes go to the real table. I'd rather not collect keys into a list first, because that changes the loop body more. The assignment back to hstElementList and CfgDvDevice stays, and its comment needs rewording since the enumerated table is now the copy. A test should save with settings from several pages targeting one element and check that no exception is thrown and that all the values land in CfgDvDevice.